In the cut handler (`Cut_Click`), the local StringBuilder that collects validation messages is named `CheckTheForm`. That PascalCase, verb-phrase name reads like a method or a type, not a local variable, and it does not say what the builder holds. The code around it uses camelCase locals such as `selectedRoll` and `codeFound`. Please rename the variable so it follows local naming conventions and describes its contents: the accumulated form error messages. Nothing else should change. The checks, the message text, the separators and the message box must all behave exactly as they do now.

Right now `Cut_Click` builds a StringBuilder named `CheckTheForm` and adds a "- " prefixed message for each failed check. The checks are: the roll still on its placeholder with id 0, not enough remaining length for `cut_length`, an installation code not found, a missing VIN when `cut_requires_vin` is set, and a missing work order when `cut_requires_work_order_num` is set. Before appending the later messages it adds "\n" if the builder is not empty. At the end, a non-empty builder is shown in a MessageBox and the handler returns. The logic is fine. The problem is the name. PascalCase makes it look like a member or a type, and "check the form" describes an action, not the text being collected. Other locals such as `selectedRoll` and `codeFound` are camelCase.

I'll use `formErrors`. It says what the builder holds and matches the local style. I considered a broader cleanup, since the code hints at one: the repeated "if not empty, append newline" blocks could become a helper, and `ToString() != ""` could become a `Length` check. I'm keeping this to a pure rename so it is easy to review and cannot change behaviour. Folding a refactor into a rename would make the change harder to verify.

The rename has to be complete inside the method. Every Append, every emptiness check and the final `MessageBox.Show` must use the new name, or the file won't compile. That includes the range around the warning-length branch and the installation-code lookup, which I should scan for stray uses. The variable is local, so nothing outside `Cut_Click` refers to it. I'll still search the project for the old name in case it was copied into other handlers or mentioned in comments. The "Select Material" text, the culture-formatted `remaining_length` with "#,##0.00", and the "Length required for cut" text all stay byte-for-byte the same.

No new tests are needed for a rename, but existing checks of the validation output should still pass. If I add one, it should cover a form with several failures and confirm the messages come out in the same order, each starting with "- " and separated by a single "\n" with no leading newline. It should also confirm that a valid form shows no message box and goes on to the cut.